The HGM6100N user-page editor does nothing useful. It opens with an empty item tree, unlabeled buttons and blank layouts. Picking a theme, the buttons, the timer and dragging items do not respond. Edits are never written back to the controller configuration (block 3000, including the selected theme). The window should load the item catalogue and button captions in the current language and show the theme the controller uses. It should let items be dragged onto pages and keep the two editable layouts and the theme choice in step with block 3000, including after a read from the controller or a file load.

Right now the form's partial class has plenty of handler-shaped subs: the panel MouseEnter and MouseLeave, the TreeView1 drag subs, ComboBox1_SelectedIndexChanged, Button1 to Button3, Timer1_Tick, and the form's own MouseEnter, Resize and SizeChanged. None of them has a Handles clause, so nothing calls them. There is also no Load handler. Nobody fills ComboBox1, sets the button captions, builds the tree, reads block 3000 or starts Timer1. Nothing writes the layouts back either. The editor is inert, and that explains every symptom.

To wire the existing subs I'll add Handles clauses rather than AddHandler calls. That matches how the rest of this class and the row control are written. It probably relies on the designer part declaring these controls WithEvents, which I still need to check. All three flow panels share one MouseEnter and one MouseLeave sub, since the behaviour is the same for each: hide the current page's and current row's buttons. TreeView1_ItemDrag needs dragBoxFromMouseDown to be set, so I'll add a MouseDown handler that centres a SystemInformation.DragSize rectangle on the click point. MouseUp already clears it.

On Load I fill the combo and captions, build the tree, and set ComboBox1.SelectedIndex from item 120 of block 3000. Because SelectedIndexChanged will now fire, that also switches the visible panel. I then build only the shown layout with ReadValue and enable Timer1, which already builds the other two and switches itself off. An item 120 value outside the combo's range throws. The existing catch turns that into the same ReadValue error box.

For saving, Mono disposes a closing MDI child and empties its panels before FormClosed. So the write has to happen in FormClosing. A helper writes layouts 1 and 2 and item 120. Layout 0 is the fixed default and is never written. The helper skips any panel with no controls, because if the form closes before Timer1 ticks, that layout was never built. Writing it would overwrite the stored data with an empty page. It also skips the theme when SelectedIndex is -1. EnabledChanged handles the other direction. When the form is re-enabled after a read or a file load (ReadValueFlag), it re-reads item 120 and rebuilds panels 2 and 3. Otherwise it saves. GetValue and SetValue copy UserPageData to and from block 3000 starting at a given offset, over the whole length of UserPageData.

The tree catalogue lives in parallel arrays: node name (the byte stored in UserPageData, with 0 meaning a group and 255 and 254 the full-page markers), node type, and text in simplified Chinese, traditional Chinese and English. LoadTree generates five coloured squares for ImageList1 rather than depending on resources. Each item takes its group's image from a small per-group table indexed by the group's position. This depends on the table starting with a group entry and on all the arrays having equal length. The new full-row and mini-row node types must also be placed like DO and DI rows in DefinePage_HGM6100N. Full-row items clear both cells and span two columns, and mini-row items take one cell, which is how the page load and save read them.

Tests should pin down several things. The tree shows seven groups with correctly typed children in each language. The combo opens on item 120's theme. Closing the form writes panels 2 and 3 and item 120 to block 3000. Closing before the timer tick leaves an unbuilt layout's block 3000 data untouched. Re-enabling after a read rebuilds from the new data. Dropping a full-row item removes whatever occupied either cell of that row.